When I edit a person category that sits under a sub-category, opening it from that sub-category's category list, the parent picker cannot offer its current deeper parent. Saving then fails to keep it in place. An edited category should stay under the parent it already has, with its full name built from that chain.

In the branch that loads parents for the form, the candidate list is only the root categories (ParentId == null) that have a Name and are not the record itself. A deeper parent gets in only when the caller passes it as _parentId. When a grandchild is edited from its sub-category's list, that path probably does not supply its parent this way. So the record's own ParentId is not among the combo items, and on save the parent is lost or can't be selected.

I'd rather not load every category as a candidate, because the intent is still to keep deeper categories out unless they are asked for. So I widen the filter to accept either a root or the row whose Id equals cat.ParentId. The Name and self-exclusion checks stay. For a brand-new record cat.ParentId is null, so nothing changes there. A test should open the grandchild from the child's list, rename it, and save. It should check that no message boxes appear, that ParentId is still the child, and that the FullName chain is root-child-new name.